The ACBC exercise settings control is hard to read because many local variable names do not match what they hold. A variable called oCellTemplate holds a grid column. One called att holds the level-list combo template. oSbAttributes builds text for subitems that are not attribute lists. Several variables are pointless copies of a loop index under another name. The same problems recur across the control's other source files. Please give these locals names that say what they hold, so the grid-setup and level-price code can be followed without re-deriving each variable's meaning. Behaviour must stay exactly the same.

This control builds two grids, dgvAttributes and dgvLevelPrices. It then fills them from Exercise.AttributeListManager and writes level prices back out. Its locals read like leftovers from an older naming style, and several are actively misleading. In the grid setup, oCellTemplate is a DataGridViewColumn, not a cell template. That is confusing right next to the CellTemplate property being set inside the same initializer. In the combo setup, att is the CellTemplate of column 1. Its items are the blank entry, "<Summed Pricing Attribute>" and the level list names, so it is really the list of level lists, not an attribute. In the conditional-display refresh, oSbAttributes holds the attribute indices for subitem 1. It is then reused for the BYO and after-BYO position text in subitems 2 and 3, which are not attribute lists.

Some names only add noise. In the load loop, lRow is just a copy of lIdx and is used nowhere else. In the placeholder scan, attr is an index but reads like an attribute object, and it sits beside acbcAttribute. In the price collection loop, oPrice carries a type prefix for what is simply a trimmed string. None of these change behaviour, but each makes the reader stop and check.

I'll keep this to renames and the removal of redundant aliases. Extracting helpers for the repeated column initializers, or for the subitem text building, is tempting because the code clearly suggests it. But that would mix structural change into what should be a zero-risk readability pass, and make it harder to review. The new names are textColumn, listOfLevels, subItemText, attIdx and price, and each describes the contents. The cboLevelPrices/dgvLevelPrices naming and the m_ field prefixes stay as they are, because touching fields reaches far beyond local scope.

The main hazard is the aliases. Dropping lRow means every dgvAttributes[n, lRow] must become dgvAttributes[n, lIdx]. That is equivalent only because lRow was assigned lIdx and never modified. The same holds in the other partial files: lIdx in UpdateLevelPricesNumLevs and iList in the validation code are plain copies of lRow and i, so substituting them is exact. That includes the cboLevelPrices.SelectedIndex assignment and the error-message arguments, where i + 1 must replace iList + 1. textColumn is declared in two separate methods, so there is no clash, and within the level-prices setup it is reassigned exactly as oCellTemplate was. subItemText is reassigned to fresh StringBuilders at the same points as before, so each subitem still gets independent text.

The same pass covers the other partial-class files of this control, which share the naming problems. There, m_colLevelPrices entries are still cast to List<string> at each use. Those casts drop away only if the field is typed as a list of string lists. That probably needs a small declaration change elsewhere that I must confirm before removing them. A few more renames come along too: lValue becomes listComboIdx, sCell becomes attributeName, strArray becomes emptyPrices, and the alt-spec rules code gets specialAttributeIndices, rulesWindow and rulesResult.

Since nothing functional changes, the tests should pin down unchanged behaviour. The attribute grid should load the same combo values for Normal, SummedPrice and other attribute types. The summed-price tooltip should stay on column 5. The level-price list should still be trimmed or padded to the level count. The test-design validation should still select the offending attribute and level and report the same 1-based numbers. Conditional-display rows should still show identical text in all three subitems. A clean build is the first check, because a missed reference to a removed alias shows up as a compile error.